The UI test harness has three gaps under Mono. An unhandled exception inside a form's event handler does not fail the test: Mono closes every form and the test goes on or hangs. Actions queued for a form are posted through that form, so they are lost if the form closes or is disposed first. Tests also have no way to wait until a dialog opened with a plain, non-modal show has closed. Failures on a form should fail the test with a clear message, and queued actions should run reliably.

At the moment the Run thread resets state, starts Tmr_Watch and runs Body. It rethrows Failure only when an action run by When has stored it. Anything else that goes wrong in a form's handler reaches Application.ThreadException. Nothing in Run subscribes to that event, and under Mono the program then closes every form. I will add a handler on that thread that keeps the first exception as Failure. When Run rethrows, I will wrap the exception as "On the form: " plus its message, so the reader can tell it came from a form. One kind needs an exception. Mono sometimes delivers a queued window message to a form that is already disposed, and the resulting ObjectDisposedException has WndProc in its stack trace. That one is noise, so I will skip it.

The watcher posts each action with lfrm.BeginInvoke. That posting path depends on the form still having a live handle. A form that closes itself during Load, like the company dialog when only one company exists, can leave the action nowhere to go. I will create a hidden Control on the test thread and call CreateControl right away so it always has a handle, then post every action through it. The action still receives lfrm.

Frm_Login now uses Show instead of ShowDialog for Frm_BD_Config and the company dialog, and reacts in a Disposed handler. PerformClick therefore returns before the dialog has finished. That is why I need Wait_Closed(Of T). It pumps events in steps of 50 ms while any open form of type T remains, and gives up after 20 seconds so a stuck dialog cannot hang the run. The Btn_Connection test has to call it before it asserts that the login form is visible. The tests should also show that the exact sequence of messages is recorded, now that handler exceptions are no longer swallowed.